When several save operations fail at once, the database-unlock handler on the save-error path can run concurrently, and more than one call can get past the single-attempt guard. Only one unlock attempt should run at a time. The handler should detach and reattach itself reliably even under parallel saves.

Right now TryUnlockDatabase checks the tryUnlock flag and then sets it. It also unsubscribes itself from InputAccessHelper.OnSaveError, and none of this is atomic. If two save errors fire on different threads, both can read tryUnlock as false before either writes true. Both then go ahead with the unlock work: resolving the ModelEngine, finding the datasource connection string and trying the unlock. The unsubscribe can also run twice. At the end, the resubscribe and the reset of the flag are equally unguarded, so the handler could end up attached twice or the flag could be cleared while another thread is mid-attempt.

I'll guard the check-and-set plus the unsubscribe with lock(lockObject), and guard the resubscribe plus the flag reset the same way. I deliberately don't hold the lock across the unlock work itself, because that may block on the database. Threads that lose the race return 0 right away, which is the current behaviour. lockObject probably needs to exist as a dedicated field; that still needs a look. A test should fire OnSaveError from several threads at once and assert that only one unlock attempt happens and that the handler is subscribed exactly once afterward.